The scene tests have no way to check what the game code writes to the console. Several behaviours only show up as a printed line, so they cannot be asserted on today. Tests need to run an action, capture what it printed, and leave console output working afterwards.

SceneTest, the abstract base class the scene tests derive from, offers helpers like Add, Find and Near. None of them lets a test see console output. The game scripts probably report some events by printing rather than by changing state, and those messages go straight to Console.Out, where no test can reach them. I want a helper on the base class that takes an Action, redirects Console.Out to a StringWriter, runs the action and returns the captured text.

The original writer has to be restored in a finally block. If the action throws, for example because an assertion fails inside it, every later test would otherwise write into a dead StringWriter. The helper captures only Console output. Whether Unity's Debug.Log ends up there in this test host still needs a look. It also needs the System and System.IO imports. A test should prove that printed text comes back, and that the console is restored even when the action throws.